Users who are not system administrators can currently delete the DocuSign account configuration, and doing so starts the removal of all DocuSign data. Only system administrators should be able to delete it; for anyone else the attempt should fail with a clear message and leave all data untouched. Separately, a partial update of a DocuSign entity record should not hide its status menu while getting signatures is still enabled.

Right now the delete handling for docusign_accountconfiguration runs in the pre-operation stage and calls ScheduleTheDeletionOfAllDocuSignData(false) without checking who is deleting. I'll put a user.HasAdminRole() check at the top of that pre-operation branch. If the check fails, it throws an InvalidPluginExecutionException with the message "Only system administrators can delete DocuSign account configurations". The check has to come before the scheduling call. Throwing in pre-operation cancels the delete and keeps the configuration. Checking later would mean the deletion of DocuSign data had already been scheduled. I'd rather not depend only on role privileges here, because the delete has much wider effects than removing one record.

In the configuration-deletion test, I'll create a docusign_user and then try the delete as Sender. The test asserts the exception message contains "Only system administrators can delete" and that exactly one docusign_user still exists. After that, the admin delete should still remove everything. In the relationship test, I'll update only docusign_signingenabled to false and assert that MenuBehavior stays "UseLabel". The other flag is probably still enabled on the stored record. This pins down that the decision reads the stored values rather than treating missing attributes as false. I'll set signing back to true before the existing full-attribute updates, so their expectations don't change.